The scroll-list code in FlexibleScrollList is hard to read. Its locals have names like y, yy, yyy, id and _current that say nothing about what they hold. In onCellSelected, the local pos hides the field pos. Float casts are added where C# already promotes an int to float. The list's behaviour is fine. The aim is for a reader to see at a glance which value is the scroll range, which is the overshoot past the bottom edge, which is the row's y position, which is the pool index and which is the row data. The same cleanup is wanted in the sibling TrackScrollList, so both lists read alike. Behaviour must not change at all.

In the constructor, slotAlpha is 1f divided by rowsInView, with an explicit float cast on rowsInView. onScrollPosition computes a local y from rowHeight * totalRows minus frame.height and multiplies it by -_pos. calcPositions, when fitbottom is set, computes yy as how far pos has gone past the bottom limit, then pulls pos back by scaling yy by decay * 0.8. The draw loop uses id for the pool index, yyy for the row's y coordinate and _current for the object fetched from datalist. None of this is wrong. The names just make the reader work out the meaning from the arithmetic.

The need is readability plus consistency with TrackScrollList, which is getting the same treatment with the same names. I mean to name the onScrollPosition value scrollRange, the calcPositions value overshoot, the loop values rowY, rowData and cellIndex, and the cast Challenge in onCellSelected challenge. The comments already talk in these terms: the overshoot past the bottom limit shrinks by 0.68 each frame, and cells are reused by pool index, not by data index. The names now match the comments.

onCellSelected is the one place with a real hazard. Its local Vector2 pos has the same name as the scroll-position field pos. It reads fine today, but it hides the field, so a later edit in that method meant for the field would silently hit the local. Renaming it pointer removes the shadowing. The Challenge local named _current uses the same name as the object local in the draw loop, with a different type. Renaming it removes that confusion too.

I drop the (float) casts on rowsInView in the slotAlpha line and on i in the delay assignments, because the other operand is already a float literal. 1f / rowsInView and i * 0.15f promote the int first, so the results are the same. I keep the (int) casts and anything that is a real conversion. In TrackScrollList, the Mathf.Ceil argument loses its cast on _rowsInView because 5f already forces float division. I check each case for integer division: every divisor or factor touched is a float literal or a float field, so none becomes integer arithmetic.

In TrackScrollList I also make the same edits beyond casts. I drop redundant base. qualifiers on enabled, gameObject and isDown. I rewrite 0f - x as -(x) or -_pos. I remove a (double) cast in the scrollspeed comparison and extra parentheses in the chained fittop/fitbottom assignment. For the parenthesised negation I keep the grouping exactly, -(rowHeight * totalRows) + frame.height, so evaluation order and float results do not shift. The (double) cast in that comparison goes because the float is promoted anyway.

No behaviour should change, so the key test is equivalence. Scroll position 0.5 with 10 rows of 100 in a 300 px frame should still target -350, as the comment in TrackScrollList says. A 50 px bottom overshoot should shrink to 34 px in one frame. Cell delays should still step by 0.15 and 0.05. Tapping inside and outside the frame should fire onEntrySelected only when the pointer falls inside it.